The hero soul acquisition screen has fallen out of step with the current enum definitions. Its soul-item check compares a drop item's ItemType against DropItemType.ITEM_TYPE_PROPS, and its difficulty-label helper switches on PvEDifficultyType members NORMAL, HEROIC and ONSLAUGH, which no longer match the difficulty enum. The screen should build again, keep recognising soul props, and show the right easy, normal or hard label for each difficulty.

Right now HeroSoulAcquire checks whether a drop item is a soul by testing item.ItemType == DropItemType.ITEM_TYPE_PROPS together with PropsType.PROPS_TYPE_SOUL. The item kind now comes from com.GardeVan.Protocol.ItemType, whose plain-props member is DefaultItemType. Other places, such as TimePvEBattle and ItemData, are moving to ItemType.DefaultItemType for the same check, so I use it here too and leave the PropsType test alone. In getDiffStr the difficulty enum, as its Lua binding lists it, now has SIMPLE, NORMAL and DIFFICULT. The old cases map by position: NORMAL becomes SIMPLE and keeps the default "pve_diff_0" string, HEROIC becomes NORMAL and uses "pve_diff_1", and ONSLAUGH becomes DIFFICULT and uses "pve_diff_2".

The catch is that NORMAL still exists but now means the middle tier. If I renamed by name rather than by position, I would label the middle difficulty as easy. A test should check all three values against the three strings. It should also check that a drop item with DefaultItemType and PROPS_TYPE_SOUL reaches the filter lookup, and that other item kinds do not.